The Google Calendar timeline wizard code has some needless clutter that makes it harder to read. A temporary variable is assigned only to be copied into a field, and a helper is called in static form where extension style would read better. The cleanup should leave behaviour unchanged.

Today AuthorizeAndLoadCalendarAsync awaits googleCalendarService.GetCredentialsAsync into a local UserCredential called loadedCredential. It then assigns that local to the credential field and returns whether the field is non-null. The local adds nothing, so I can await straight into the field. The method still returns credential != null, so callers see the same result. In the calendar-list loading code, EnumerableHelper.Each is called statically with CalendarList as its first argument. Calling CalendarList.Each instead only works if Each is declared as an extension method. I probably need to confirm that in EnumerableHelper and check that the right namespace is imported here.

The lambda body stays the same. An item is checked only when editedTimeline.CalendarsToShow contains its Id, and only when CalendarsToShow is not null. This is pure cleanup. It fits with similar tidying nearby: the redundant explicit type argument on ToArray in the calendar list mapping goes, and the PascalCase lambda parameter becomes calendarEventGroup. No new behaviour needs testing. The existing wizard behaviour should still hold, where previously selected calendars come back pre-checked and a null credential makes authorization report false.